After a reset to default settings, the automatic antenna switch comes up enabled. The defaults should leave it off, so that the tuner does not start switching antennas on its own until the user chooses to turn the feature on in setup.

The routine that loads the default setup writes a fixed value for each setting. It sets m_Setup_Display_SWR_or_TX to SWR and m_SetupStepperSpeed to MED, and it currently sets m_SetupAutoAntennaSwitchEnabled to OnOff.Enum.ON. After that it maps the bands to antennas, with m_SetupAntenna160 set to 1 and m_SetupAntenna80 set to 2. Because of the ON default, a fresh or reset setup switches antennas by itself. That is probably unexpected for a user who has not yet checked which antenna sits on which port. The fix is to make the default OnOff.Enum.OFF. I will leave the band-to-antenna defaults as they are, so turning the switch on later still has a sensible mapping.

I only want to change this one default value. I do not want to alter how the switch behaves once it is enabled. I still need to check whether any code or test assumes the old ON default. Other work going in alongside this covers the auto-tune status, the power-range scale and the STBY/OPER display. It touches the tests, but none of the changes shown assert this default. A test should check that loading the defaults leaves m_SetupAutoAntennaSwitchEnabled at OFF while the antenna numbers stay unchanged.